When the volcano sudden death reaches its rock cap and trims the list, it removes scattered rocks: the first, third, fifth, seventh and ninth. Rocks that are not the oldest vanish while older ones stay. It should clear the five oldest rocks instead, so the rocks that disappear are the ones that have been around longest.

When asteroids.Count equals maxAsteroidsOnScreen, the trim loop runs i from 0 to 4. It destroys asteroids[i] and then calls RemoveAt(i). Each removal shifts the list left while i keeps going up, so the loop skips every other entry. The comment already says this removes original positions 0, 2, 4, 6 and 8. The fix is to always destroy and remove index 0 five times. That takes the five oldest in order, on both the NetworkServer.Destroy path and the local Destroy path. I could walk i downward from 4 to 0 instead, but always taking the head is simpler and clearly means "oldest first". I'll also replace the old comment.

Edge cases: trimming only happens at exactly 30 rocks, so the list always has at least five entries and index 0 is safe on every pass. Other code may rely on one rock being added per spawn so the count hits that value exactly; that still needs a look. A test should fill the list up to the cap and check that the five earliest-spawned rocks are gone and the rest remain in order.